In the GST parameter form, the ledger accounts picked for interest, fee and other liabilities save correctly, but they do not come back when the form is reopened. The combos show blank or the wrong account, so a user who checks their settings thinks the choices were lost. They may also re-pick or overwrite them. Reopening the form should show each saved account in its combo, and a combo left blank should stay blank.

When pmsFrmGSTParameter loads, it reads each account from parameter2 by fieldname1. The cash ledger is set with Val(...) on its fieldvalue1, so SelectedValue gets a number. The interest, penalty, fee and other combos are set from the stored text through ToString(). The combos' values are probably numeric pcodes, so a string SelectedValue probably matches no item and those combos stay unselected. Saving is not the problem: the existing test already shows 301 stored under GST_INTEREST_AC_LIABILITY. The fix is to set all four through Val, the same way as the cash ledger, and to update the comment that describes the split. I could instead convert the combos' value members to strings, but that touches the binding and the save path. Matching the cash ledger's existing approach is smaller and keeps one convention.

The test should extend the current one rather than add a near-duplicate. I'll seed two more accounts, GST Fee (303) and GST Other (304), and pick interest, fee and other while leaving penalty blank. I'll save with the dialog answers as before and keep the existing assertions on 301 and the missing penalty row. Then I'll open a fresh form and assert that each combo's Text matches what was picked, with penalty still empty. That covers both the restored values and the blank case in one comparison.